The start screen misbehaves in two ways. When a demo has no download URL for the chosen script type, the code blows up while checking the URL prefix. After a project is created from a template, it is named after whatever demo is selected at that moment instead of the asset actually being opened. Both should work correctly.

Demo.GetDownloadURL(scriptType) can probably return null or an empty string when a demo has no package for that script type. The code then calls packageURL.StartsWith("http") without checking. A null value throws a NullReferenceException. An empty value is treated as relative and gets the marketplace base prepended, which produces a bogus URL. I'll guard with string.IsNullOrEmpty so only non-empty relative URLs get the prefix, and a missing URL stays missing. Whatever uses packageURL afterwards still needs a look to make sure it handles that case properly.

In the IDE.CloseProject callback, templateName comes from SelectedDemo.DisplayName. That is mutable UI state, and it may be null or point at a different item by the time the callback runs. The method already has the asset in hand, so asset.DisplayName is the right source and stays stable across the asynchronous close. Tests should cover a null or empty download URL, and creating from an asset while SelectedDemo differs from that asset.